This sales-plan form for importing no-plan orders by dealer no longer builds against the current SOLRIFEN UI framework and the regenerated service proxy. Several toolbar-button, edit-mode and grid sum-row names it uses are gone. A namespace it imports has been dropped, and the dealer no-plan execution call now hands back its error message differently. The form needs to compile and behave as before: the dealer and status fields stay editable for querying, NQty keeps its total row, the toolbar buttons still work, and executing or cancelling no-plan still re-ticks the rows that were submitted.

The form sets the dealer picker `qsNDealerId` to `ControlEditMode.Normal` and the status combo `cobVFinishState` to `ControlEditMode.Edit`. It gives `dgvMaintain` a sum-row style of `eSumRowStyle.LastRow`. It builds its toolbar from `buttonRetrieve`, `buttonSave`, `buttonDelete`, `buttonUnion` and `buttonExit`. It also imports `SOLRIFEN.UI.Common.NORLAVEX.Global`. In the updated framework most of these names are replaced, so the file fails to build. The same kind of rename runs through the sibling forms in SVC03 and SVC04: `ReadOnly` becomes `NoEdit`, `Update` and `BaseStatus` become `AnyEdit`, and `buttonAdd` becomes `Add`. I am following that pattern rather than making up a local mapping.

For edit modes, both query fields must stay editable by the user whatever the form's state. `AnyEdit` is the mode the other forms use for that, so both fields get it. I want to confirm that `AnyEdit` does not make `cobVFinishState` editable in a state where `Edit` used to lock it. For the query filter this looks right, but the check is cheap. For the grid, `AlwaysAtDataTail` replaces `LastRow`. The existing comment says the column format and sum-row style are set before the first `RetrieveData`, which adds the NQty total row. I keep that order exactly: sum-row style, then `SetColumnFormat("NQty", "N0")`, then the retrieve.

The toolbar maps to `Refresh`, `Save`, `Delete` and `Close`. `buttonUnion` is kept, just as the other forms keep `buttonFirst` and `buttonGo`. The click handler casts `itemIndex` to `ToolButton` and compares it with `buttonRetrieve`, so that comparison moves to `Refresh` or the branch can never match. Other branches in that handler probably compare against `buttonSave`, `buttonDelete` or `buttonExit`. I still need to look through the rest of the method and update each one, because any branch I miss simply stops firing.

Dropping the NORLAVEX import probably brings a clash into view: `QUADEDOR.Global` and some other imported SOLRIFEN namespace both appear to expose a `GlobalClass`. The sibling forms solve this with a using-alias pointing `GlobalClass` at `QUADEDOR.Global.GlobalClass`, and I do the same. That is narrower than fully qualifying every call site, and it keeps the rest of the file unchanged. I also need to confirm that nothing else in the file still depends on a type that lived only in the removed namespace.

The regenerated proxy now declares `errorMsg` in `ExeImportNoPlanByDealer` as an out parameter, so the call has to pass it with `out`. `orderedRows` and `resultList` stay by ref, as the comment says, since the service can replace both and the grid is rebuilt from `resultList`. One edge case: with `out`, whatever `errorMsg` held before the call is discarded. If any later code relied on a value set before the call, it now only sees what the service returns. That is probably fine, but I want to check how `errorMsg` is read after the call.

A test should pin down the following. The form builds and opens. The dealer and status fields accept input. After a retrieve, the NQty total row sits at the tail of the data and is formatted as a whole number. Pressing Refresh runs `RetrieveData`. Save, Delete, union and Close each still reach their handlers. Running "ExeNoPlan_1" and "ExeNoPlan_0" on selected rows rebuilds the grid from the service result, re-ticks rows whose Id was submitted, and shows any error message the service returns.